The dashboard table column link class no longer builds. Its short references to `Data.Def.DataSpaceDimension`, in the `Args` field, the `Args` property, and the XML read and write code, no longer resolve to the dashboard's data definitions from inside `CyraVex.Document.Template.Dashboard.Item.Table`. I want the class to compile again with no change in behaviour. Link arguments must still be edited through the same converter and editor, and must still save to and load from the same `Args`/`Arg` XML. Saved dashboards have to keep opening.

The link column keeps its arguments as an array of `DataSpaceDimension` and names that type through the relative form `Data.Def.DataSpaceDimension`. C# resolves `Data` by searching outward from `CyraVex.Document.Template.Dashboard.Item.Table`. That used to land on `Dashboard.Data`, but the reference now fails. Most likely a nearer `Data` namespace or type now shadows it, and I still need to confirm which one. The sibling table files are in the same state with `Data.DataSpaceValueEx` in the custom and status-case columns, so this is a shared naming problem and not something specific to this class.

I could add a using directive or an alias at the top of the file. A plain using for `Dashboard.Data.Def` would likely leave `DataSpaceDimension` clashing with other imports. An alias would give this file a second name for the type that the other table files don't use. The siblings are being fixed by writing `Dashboard.Data...` at each use, so I do the same for the field, the property, the list built in `ReadXml`, the constructor call that reads each `Arg`, and the loop variable in `WriteXml`. The leading `Dashboard` still binds correctly from this namespace, as long as nothing called `Dashboard` sits closer in, which I should check.

The behaviour must stay exactly as it is. The existing comment says a null argument is written as an empty `Arg` element so that `ReadXml` can restore it, and that handling must keep working unchanged. The property attributes keep pointing at `TableColumnLinkArgsConverter` and `TableColumnLinkArgsEditor`. A test should round-trip a link column through `WriteXml` and `ReadXml` with several arguments, one of them null, and check that the count, the order and the null position come back unchanged.